The console driver that runs the game from stdin can click buttons, hold on them, tap screen pixels and wait. It has no way to put text into an input field, so any screen that needs a name or other text typed in cannot be driven or scripted. I want a command, `type NAME TEXT`, that sets the text of the on-screen input field with that name, as a player typing would. The usage help should list it.

The command loop in Program splits each stdin line into a command word and the rest. It handles `click`, `hold` (which finds the last space in the remainder and parses a float after it), `tap` and `wait`. Anything else that is not empty prints the command list and skips the screen print. There is no branch for text entry. I'll add a `type` branch ahead of `wait`. It splits the remainder at the first space, with the name before it and everything after it as the text. The first space is right here, not the last space as in `hold`, because the text may itself contain spaces and the name should not. I require the space index to be greater than zero, so `type` with no text, or with a leading space, falls through to the usage message.

The work goes in a new Host.type. It looks among the on-screen objects for one whose label equals the name and that has an InputField, then sets its text and returns whether it found one. I match on the label only, not on the visible-text fallback that `find` uses for buttons. An input field's contents change as text is typed, so matching on them would be fragile. When no field matches, the loop prints "No input field named '...' on screen." I also update the doc comment and the usage string. A test should check that text with spaces arrives intact, that an unknown name gives the message, and that a bare `type` gives the usage message.